The Facebook tests' helpers carry parameters that do nothing useful. The cloud-file helper takes an optional server folder, and the shared-server helper hands its folder to every test body. The tests only need the shared server to be set for the game, not to know its path. This makes the helpers look as if tests should build paths into the server folder themselves. I want simpler helpers with only the arguments the tests actually use, and the same test behaviour.

Today `CloudFile(Play, string server = null)` finds the player's id from `PlayerData.Instance` under "PLAYFAB_ID". It builds the path `<server or SaveFolder/playfab>/<id>/userdata.json`. `WithSharedServer` builds a temporary "server-<guid>" folder path and points the `GAME_SERVER_DIR` environment variable at it. It then calls the test body with that path and clears the variable in a `finally`. The two shared-server tests take the path as a `server =>` lambda argument. As far as I can tell they never hand it on, and they reach the cloud save through the save folder. So the optional argument and the callback argument are probably dead weight. The game finds the server through the environment variable, not through anything the test passes in.

I'll make `CloudFile` always resolve under `play.SaveFolder/playfab`, with the id lookup inlined. `WithSharedServer` will take a plain `Action`, and the two tests will use `() =>` lambdas. I keep the environment-variable setup and the `finally` reset as they are, because that is what actually makes two `Play` instances share a server. Before I drop the parameter I still need to check that no test calls `CloudFile` with a second argument or reads `server` in its body. Otherwise the build breaks. No new test is needed: the existing Facebook tests must still pass unchanged, and that shows the behaviour is the same.